The mod manifest works out a mod's TotalChunks from its own private copy of the 2 MiB chunk size. That copy repeats the value PatchServerNetwork uses to send chunks. If one side changes, the advertised chunk count stops matching what clients actually receive. There should be a single source for the chunk size.

When this class builds its mod list, it computes TotalChunks with a ceiling division of stream.Length by a private ChunkSize of 2097152. Its doc comment says the value is the chunk size of PatchServerNetwork and ClientModDownloader. PatchServerNetwork holds its own private ChunkSize with the same value. The two constants agree today only because someone keeps them in sync by hand. If either is changed, clients are told a TotalChunks that differs from the number of chunk packets the server actually sends.

I'll make PatchServerNetwork.ChunkSize internal instead of private, delete the local constant and its comment, and reference PatchServerNetwork.ChunkSize in the division. The packet sender owns the chunking, so it is the right owner for the constant. A new shared constants class would also work, but it adds a file for one value. The arithmetic doesn't change, so a zero-length file still gives 0 chunks and an exact multiple of 2 MiB gives no extra chunk. ClientModDownloader probably still has its own copy and needs a look. A test should check that TotalChunks equals the ceiling of the size over PatchServerNetwork.ChunkSize, covering the empty-file and exact-boundary cases.